Several methods in JewelObj use local variable names that say nothing about what they hold: an enumerator called `tes`, a random index called `num` in one place and a random role id called `num` in another, sprites called `pSprite` and `pSprite1`, a player name called `str`, a screen-space point called `mainCameraPos`, a SpriteRenderer called `sprite`, and an animation frame counter called `iLength`. This makes the rock-death, prop-drop, boss-setup, off-screen check and glow-animation code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

Each of these methods reads correctly but misleads at a glance. In `youguancheOut`, `tes` is the enumerator over the dictionary returned by `JewelSpawner.spawn.GetJewelScriptDic(true)`, and nothing in the name says so. In `JewelPropCreate`, `num` is an index into the split `ids` array, while in the boss-setup method `num` is a role id between 1001 and 1010 that feeds a resource path. Reusing one name for two unrelated ideas in the same class is the main thing I want gone.

The boss method also has `pSprite` and `pSprite1`. The trailing digit hides the real difference: the first is the role body sprite assigned to `render`, the second is the icon sprite, which is used both for the `icon` child and for `UIController.ui.BossWarningUI`. I'm naming them `roleSprite` and `iconSprite`, the role id `roleType`, and the random name `playerName`, because that string goes both to the `icon/name` TextMesh and into the warning UI.

In the update check, `mainCameraPos` sounds like the camera's position. It is actually `parentTran.position` converted by `WorldToScreenPoint`, so `screenPos` fits, and it matches the existing comment about screen y in pixels. In the glow coroutine, the local `sprite` is a SpriteRenderer, so `sprite.sprite` reads badly. `spriteRenderer` fixes that. `iLength` is not a length: it is the current index into `fires` and wraps to 0 when it reaches `fires.Length`. `frame` describes it better.

I'm keeping this to a pure rename and leaving the control flow exactly as it is. That includes the `screenPos.y < -0.7` comparison, the `Random.Range` bounds of (1001, 1011), (0, 12) and (0, ids.Length), the "28"→"2" substitution when `playerFlyGunId` is 0, and the 0.01-second wait. Tightening logic in the same change would make review harder, and the point is readability.

Every new name is method-local, so no other file or serialized field is affected. I still need to check that none of the new names shadows a field of JewelObj. `index`, `frame`, `screenPos`, `spriteRenderer`, `roleType`, `roleSprite`, `iconSprite`, `playerName` and `entries` should each be unique within their method. If `render` or a similar field already exists under one of these names, the compiler would resolve to the local without warning, so I'll scan the class fields before settling on them.

No behavioural test is really needed, since the outcome should be identical. What a check should pin down is that the project compiles, and that a boss spawn still shows the same icon in the warning UI as on the boss's `icon` child, with the same name in both places. It should also confirm that prop drops still convert 28 to 2 for players without a fly gun.